The simulated CS9010 drive should report its own outputs the way the real drive does. The motor output bit should show while the pump is on, and the extend or retract bit while the spindle moves. Today the diagnostics view only lights up outputs that a test pokes into the output word by hand. Its test should check the real behaviour instead.

Right now the simulated endpoint treats object 0x46, the output word, as ordinary storage: whatever gets written reads back. That is why the I/O diagnostics test writes MotorOutput straight into Cs9010ObjectIndex.Outputs and then waits for the motor row to go active. The test only proves that a write reads back. It does not prove that the diagnostics reflect the drive's state. On the real drive the outputs are driven by the drive, not written by the host. So I want the simulator to recompute the output word on each exchange. Bit 2 is set while _motorOn is true. Bit 0 or bit 1 is set when the spindle is moving, depending on whether the target is above or below the position.

The moving flag already requires the enable bit, the pump being on, and position differing from target. So extend and retract clear once the spindle reaches the target, and no direction bit shows when target equals position. The value is computed from the position before the step, so the last moving exchange still reports a direction. Any write to 0x46 will now be overwritten, so I should check for other tests that rely on writing it. The summary doc comment needs updating. The diagnostics test should turn the pump on through TrySetMotorState(true) and then wait until the MotorOutput row is active. It is renamed to say so.